The mesh-geometry helpers use local variable names that describe something other than what the variables hold. This makes the splitting, vertex-counting, UV-remapping and mesh-combining routines harder to read and review. Examples: a counter called "rest index" that actually counts the indices gathered for the current piece, a table length called "offset", a saved atlas setting called "default", and a CombineInstance array called "inner" in a file that also uses sprite.inner. I want these names to say what the values are, with no change in behaviour, so the next person touching this code doesn't misread it.

The mesh-splitting loop pulls three indices per triangle from originalMesh.indexes and writes them into submeshIndexes, a buffer of 1000000 entries. It tracks how many entries it has written with restIndexesIndex. When a piece is complete, it cuts the list to the first restIndexesIndex entries, passes them to CreateBySubmesh, and resets the counter to zero along with vertexesIndexes and verticeCount. So the variable is the index count of the piece being built, not a "rest" of anything. I'll call it pieceIndexCount. That name fits all three places it appears: the writes, the GetRange length and the reset.

In the vertex-presence routine, maxIndex - minIndex + 1 is stored in a variable named offset and used as the length of the presented array. The comment beside it already describes it as a span, using indices 100 to 104 giving 5 entries. "Offset" is misleading next to minIndex, which is probably what the loop subtracts to land inside the table. So I'll name the length span. The bool array keeps the same size.

The UV-remapping code saves atlas.coordinates, switches it to TexCoords for the loop, and writes the saved value back afterwards. Calling that value defaultCoords suggests it is some atlas default, when it is just whatever the caller had set. savedCoords says what it is: the value to restore. The loop body that reads sprite.inner stays as it is.

In the combining helper, the CombineInstance array is named inner. The same file uses sprite.inner to mean a Rect, so the name invites confusion. Each non-null mesh fills one slot with subMeshIndex 0 and an identity transform, then the whole array goes to CombineMeshes with both flags false. Renaming the array to combine matches how Unity's own examples name this array.

I'm deliberately keeping this to renames rather than touching the structure. There are obvious candidates for cleanup, such as the fixed 1000000-entry buffer or building a List over the whole buffer just to call GetRange. Changing those would alter allocation behaviour and deserves its own review. Renaming local variables changes nothing observable, and no caller can depend on these names because they are locals. The risks are missing one occurrence, which the compiler will catch, and picking a name that is already declared in the same scope. I need to confirm that pieceIndexCount, span, savedCoords and combine don't collide with anything else in those methods. The same kind of cleanup is going into the companion files at the same time: the selection-sort helper, the triangle-area helper, the bigmesh demo and the shot effect. I'll keep the naming style consistent across them.

For verification, the build compiling cleanly is the main check. Beyond that, a test splitting a known mesh should produce the same number of pieces with the same index arrays as before. Combining a set containing nulls should give the same mesh. After the UV remap, atlas.coordinates should equal what the caller set before the call. Any difference in those results would mean a rename accidentally changed which variable is read.